The private wrappers in NativeInterop have generic names like ImportSessionKey, ReadKeyInfo, CreateHandleWithBlob and TransformByKind. They say nothing about which native signing routine each one calls, and several are misleading: ReadKeyInfo actually verifies PDF data. Anyone mapping a failure or a native code back to the library has to read each body to find the real entry point. Each wrapper, and the small release and decode helpers they use, should carry the name of the library operation it performs, such as the ASiC, PDF, XAdES or context variant. Behaviour must not change.

NativeInterop is a partial class of private static wrappers. Each one builds NativeBuffer instances from the managed arguments, calls into the native library, copies results into out parameters only when the code is zero, and releases buffers in a finally block. Their names describe data shapes rather than operations. QueryKeyAndSecrets and ExportKeyAndSecrets start an ASiC signer, the second with an optional certificate. ReadAlgorithmId returns a PDF signature's type. ReadStringList returns a signature's XAdES references. ReadKeyInfo verifies signed PDF data. Even the doc comments cannot state what is being done, so they fall back on phrases like "Same as ReadKeyInfo, but for XAdES data".

The root problem is that the names carry no link to the native API. The library's own entry points have meaningful names; a comment in another part of the class mentions EUCtxAppendSignerFile. I will name each wrapper after the entry point it wraps, without the EU prefix. That gives ASiCCreateEmptySign, ASiCCreateSignerBegin and its Ex form, ASiCCreateSignerEnd, ASiCRemoveSign and ASiCIsAllContentCovered. On the PDF side it gives PDFGetSignType, PDFGetSignsCount, PDFGetSignerInfo, PDFGetSignTimeInfo, PDFSignData, PDFVerifyData and PDFCreateSignerBegin/End. The XAdES wrappers follow the same pattern, and the context variants get a Ctx prefix, such as CtxPDFGetSignerInfo and CtxXAdESSignData. Adding mapping comments while keeping the old names is the other option. I prefer renaming because stack traces and searches then lead straight to the operation, and the other parts of the class are being renamed in the same way.

The helpers follow the same rule. ReleaseNativeBuffer, called from the finally blocks of both time-info wrappers, becomes FreeTimeInfo. ReadData becomes Base64Decode, which fits how it is used: when a text argument is given, it turns that text into bytes. The sender-info group becomes FreeSenderInfo, FreeSenderInfoNoContext, ReleaseSenderInfo and GetSenderInfo. ReleaseOwnedBuffer becomes ShowSenderInfo, to match the routine it calls. ReleaseNativeBuffer and ReadData are probably defined in another part of the class. Their definitions need the new names too, and I still need to check whether anything other than these time-info wrappers calls ReleaseNativeBuffer.

Parameter lists, return codes, the 65535 fallback and the order of work in each body stay as they are. Only identifiers and the doc comments that refer to them change. Cross-references in comments have to follow the renames: "as in ReadAlgorithmId", "as in ReadKeyInfo", "Like QueryKeyAndSecrets" and "Context variant of CreateHandleWithBlob" would otherwise point at names that no longer exist. I also need to check that no new name collides with an existing member anywhere in the partial class, since overloads with the same parameter types would not compile.

Other parts of the class change along with this file. The public Invoke* methods call CtxSignHash, CtxSignHashValue and CtxSignData instead of TransformHandle, TransformNamedData and TransformNamedBlock. CtxAppendSigner and CtxAppendSignerFile call Base64Decode. The named private key wrappers become CtxChangeNamedPrivateKeyPassword, CtxGetNamedPrivateKeyInfo and CtxEnumNamedPrivateKeys. Every call site of the names renamed here has to be updated as well. I should search for any reflection, nameof or string use of the old names, including in tests, because the compiler will not catch string references.

A test should show that nothing but the names moved. Round trips through the public API should return the same codes and bytes as before: signing and then verifying XAdES data, starting and finishing an ASiC signer, and counting PDF signatures. Error paths should still leave out parameters null and still return the library code or 65535. ReleaseSenderInfo should still return 0 on a second call for the same result, and any test that finds private methods by name needs its strings updated.